The fields of a parsed herc info record are typed so narrowly that any code reading them, tests included, has to cast each value to int before comparing or using it. They should read as plain integers without casts, and writing a record back must still give the exact original bytes.

The herc info test builds little-endian 16-bit values, parses them with HercInfoTransformer, and compares the entry against an int tuple. Every field (HercId, Weight, Speed, HardpointTotal, SalvageReq, Unknown0A, BuildMissionCount, AvailabilityFlag) is cast to int first, even though a tuple of shorts converts implicitly to a tuple of ints and would compare equal. Those casts are noise, and they mean the record's fields are probably stored as 16-bit values. Once the record exposes them as int, the test can compare the fields directly.

The on-disk layout must stay 16-bit, so the parser probably widens on read and the writer narrows on write. The round-trip assertion against the original bytes pins that down. I also need to check how negative raw values widen, since sign extension versus zero extension changes what callers see. Other callers that cast these values need a look too. The fitter ammo check in the editor tests drops its short cast around ShellHangar.FitGuidance in the same way, probably because the ammo and guidance types now match.